The square-off routine on the clientwise DC position form currently refuses rows whose net quantity is zero and posts a "No open position to square off !" warning. Square-off should instead be turned down only when the series is missing from market watch or the DC series list, and then quietly, with no status message, matching the non-DC position form.

Right now the routine reads SeriesId and NetQty from the MainGrid row and looks up MWIdx through GetMWDCArrIdx. It returns False with a warning through UpdateFBStatus if NetQty is zero, if MWIdx is -1, or if FindSeriesDCArrIndex finds nothing. The non-DC form, frmQR_ClientwisePosition, is being reduced to a bare MWIdx check. Other order forms are also losing their own input checks, so this form should follow the same pattern. I will keep only the two lookup failures, since the code indexes MWDCArr(MWIdx) right afterward and would fail without them, and return False with no status update.

The effect is that a zero NetQty row now reaches the price loop. There IIf(NetQty > 0, …) takes the SellPrice side and walks levels 0 to 4, or only level 0 when BestPriceFlag is set. Whoever calls this, and the code after the loop, probably need a look to see how a zero quantity is handled from that point. A test should check that an unknown series returns False and leaves lblReplyText unchanged, and that a zero-quantity row is no longer stopped at the entry check.